The in-game widget test suite covers the version label, hint previews and resettable effects, but two small widgets have no coverage at all: the floating damage text and the charge indicator arrows. Either one could break without any test noticing. For example, the floating text might stop rising, never fade, or never hide itself. The charge arrows might not appear, might be spaced wrongly, or might stay on screen after being dismissed. I want tests that pin down how each widget behaves over time and on show and hide, so that regressions in these visible effects get caught.

The test class already has a pattern I can follow. It resets FrameLoop in the constructor, builds objects through the Inspector Add helper, and drives time with FrameLoop.Run. For TextFloatFade, I add it on a "Damage" object and give it a Text component on the same GameObject, since the script probably reads text.color to fade. I call Animate and run frames in two stages. After 60 frames the text should have risen, with localPosition.y above 2, and should still be active. After another 70 frames it should have deactivated itself, with alpha below 0.1. These thresholds are deliberately loose so the test does not depend on the exact easing curve or duration. I should still check the script's real duration to confirm that 60 frames falls mid-animation and 130 frames falls after it.

For ChargeIndicatorArrows, I build three ChargeIndicatorArrow objects that start inactive. Each one gets an Arrow RectTransform that sits on a GameObject carrying an Image, because the arrow script probably tints or toggles that image. The indicator takes the array through Add with a field name, which I take to be "Arrows". That name needs checking against the component's serialized field.

The test should pin down three behaviours. First, Show makes every arrow active. Second, the arrows are laid out in a row: the first at y 0.85, and the second at 2 × 0.85 + 0.425. That second value implies a spacing rule I need to confirm in the layout code rather than assume. Third, Hide deactivates all of them again. Show receives a bare "Player" GameObject as the target, and I expect that to be enough as long as the indicator only reads its transform. I also update the class comment so it lists the two new widgets.